Re-initialising the grid leaves the old line objects in the scene, so a second `Init` piles up duplicate lines and borders. Particles given a `Color` come out almost black, because 0–1 components are treated as 0–255 values. A reused particle slot also loses its trail and builds a new one each time. I want all three fixed and covered by tests so they stay fixed.

`Grid.Init` today sets `renderers` to null so the next `Draw` builds fresh renderers, but it never destroys the old objects. The border and shadow renderers aren't even kept in that list. I'll have Init destroy what the list holds and have Draw add the border and shadow to it. The test draws once and grabs the objects named "lines" and "borders". It then runs Init and Draw again, and expects the old references to be dead and new ones findable by the same names. Whether Unity's deferred Destroy counts as dead before a frame passes in this host still needs a look.

In `Particles`, the `Color` overload casts `clr.r` straight to int, which loses everything but 0 or 1. Scaling by 255 fixes it. I'll assert that (0.5, 1, 0) stores 127, 255, 0, since 127.5 truncates to 127. The renderer's grayscale then has to divide by 255 again.

The slot-reuse code nulls `par.trail` before the line that would clear it, so that clear can never run. Dropping the null lets the existing trail be cleared and reused. The test fills every slot once so the first one comes around again. It then checks that the `TrailRenderer` is the same instance and that, after Draw, its start colour is the new green, which Draw probably sets from r, g, b.